The HTML export puts cell contents, formula text and comment text into the page exactly as they are. A cell holding "<script>x</script>" therefore becomes live markup. A formula or comment that contains an apostrophe, a quote or angle brackets breaks out of the single-quoted TITLE tooltip attribute. Text from cells, formulas and comments should come out as the literal characters the user typed, both in the body and in tooltips, while the markup the exporter generates itself stays as it is. The full-page output written to a stream should also contain the same cells as the table output.

Right now the exporter builds its markup by joining strings. Its own tags go straight in: STRONG for headers, P with inline colour styles for cell values, and TITLE='Formula: …' or TITLE='comment text' for tooltips. Whatever the cell, formula or comment contains is joined in the same way, with nothing changed. Text such as "<script>x</script>" therefore ends up as a real element. A formula like IF(A1>1,"it's","no") closes the single-quoted TITLE attribute at the apostrophe. A comment such as "checked by 'O' <b>hand</b>" is damaged in the same way.

The fix is to escape user text once, at the point where it enters the markup, and never to escape the exporter's own tags. The text needs one set of escapes that works in both places it appears: &amp; for the ampersand, &lt; and &gt; for angle brackets, &quot; for the double quote, and &#39; for the apostrophe. The apostrophe escape matters because the attributes are single-quoted. Using one routine for both element text and attribute text keeps the rules in one place and avoids two routines that drift apart. The ampersand has to be replaced first so that entities produced by the later replacements are not escaped a second time. I also need to find every place where the formula string, the comment string and the formatted cell value reach the output. There are probably separate paths for plain cells and styled cells, and each one needs the escape. Numbers and row labels go through the same text path, and the tests expect them unchanged, which escaping does not affect.

The full-page method that writes to a stream should give the same cell range as CreateHtmlTable when the Html(wb, 0, "") constructor works out the extent itself. I still need to check that both methods take their range from the same place. The test reads the stream as UTF-16, so the page writer probably uses Encoding.Unicode, and that has to stay consistent.

The tests should pin several things down. A script-tag cell must appear escaped, and no raw "<script>" may appear anywhere in the page. The generated STRONG and coloured P markup must still be present. The formula tooltip must show the fully escaped IF expression, and the comment tooltip must show the escaped apostrophes and tags. That means widening the table range to include the new formula column. Finally, "far corner" must be found in both the table output and the stream page output.